The test fixture keeps the controller stub's base URL in a private field, even though the URL is only built and used while the stub starts and is then handed back to the caller. That extra state makes the fixture harder to read. It should go, and the tests should behave exactly as before.

StartStub builds a loopback URL from FreePort(), stores it in the _url field, passes it to the ControllerStub constructor, starts the stub, and returns it. Each test probably takes the returned string and uses it directly. Within this class, _url looks like it is only written and read inside StartStub, though I still need to search the file for other reads before I remove it. If it really is used only there, the field is needless mutable state that outlives the call and could mislead a reader into thinking Dispose or other members depend on it.

I will make it a local variable and keep the signature and return value unchanged, so callers need no edits. Keeping the field and just not reading it elsewhere would leave the same confusion in place. No new test is needed. The existing tests that call StartStub with different qop and algorithm values should still pass, which confirms the returned URL and the stub setup are unchanged.